Two problems exist in the internal sales invoice edit form. First, the date-change limit check on the invoice date fails whenever the date value is not text in exactly day/month/year hour:minute:second form. That happens under other regional settings or when the old value is empty. The failure is swallowed, so the limits are silently skipped. Second, the stock issue slip saved with the invoice records its converted amount equal to the foreign-currency amount and ignores the exchange rate. Both the limits and the converted amount should come out correct.

In dateNgay_EditValueChanging, the fallback inside the catch turns e.OldValue and e.NewValue into strings and parses them with a fixed "dd/MM/yyyy HH:mm:ss" pattern. The string form of a DateTime follows the current culture, so on a machine with a different date order the parse throws. An empty old value probably throws as well. Per the summary comment, that failure is swallowed and the date change goes through with no limits applied.

I'd rather convert the values directly with Convert.ToDateTime than guess at more formats. It reads an actual DateTime as is and parses strings using the current culture, which removes the dependency on a fixed pattern. When e.OldValue is null I'll treat the old date as equal to the new one, so the difference is zero and the limit logic still runs. I'm also updating the summary comment, because the failure it describes is now about values that cannot be read as dates, not values that miss a format.

Separately, where _PhieuXuatKho is filled, the DataRow field SoTienQD is assigned txtSoTienNTPhieu.EditValue unchanged. The slip's TyGiaThucTe is set from txtTyGia, so the converted amount should be the foreign amount times that rate. I'll multiply the two decimals.

Tests should pin down these cases. A date edit under a non-default culture must still enforce the limits. A first edit where the old value is null must not throw. A slip saved with a rate other than one must store SoTienNT multiplied by the rate.